The VersX database upgrade steps build their SQL commands with query-type names (such as `NonQuery`) that don't match the real `ITCTypeRequete` enum members. The upgrade classes therefore probably don't compile. They should use the enum's actual member names so the column-adding upgrades build and run again.

In this upgrade step, `Init` creates the column-existence check with `ITCTypeRequete.NonQuery`, and the apply path creates the ALTER that adds the DoNotGenerateDownPayment column the same way. Sibling steps have the same fault under other names: `QueryNoResult`, `CommandNotQuery` and `QueryScalar`. These look like guesses at the enum's names. The non-query kind appears to be `ExecuteNonQuery` and the scalar kind `tr_Scalar`, so I'll switch every non-query use to `ExecuteNonQuery`. I'll keep the edit a pure rename rather than reworking the steps, so the control flow stays as it is: a zero return from the ALTER is failure and any nonzero value is success.

One thing is unclear. Here `Init` runs `ITCManagerDriver.ExecuteScalar` on a command tagged non-query, while other steps tag that check `tr_Scalar`. I need to check whether the driver honours the tag before deciding if this check should be tagged `tr_Scalar` too. The sibling upgrade files and any steps I haven't checked need the same correction. A test should confirm the project builds, that the ALTER runs when the column is missing, and that it is skipped when `_Exists` is true.